Cached user entries for staff of a 事业 (ShiYe) unit go stale. When such a unit's staff list is changed, for example by adding, modifying or removing a person, the per-user and person-user cache entries are not dropped. Reads then keep returning old data until the cache expires. These entries should depend on the unit's own organisation-user list, so that any write to the unit's staff is seen on the next read. Users of ordinary organisations should see no change in behaviour.

The cache relation setup ties each person-users entry and each user-by-id entry to the organisation-users key. For a person-users entry there is one key per user, and for a user-by-id entry there is one key. Today that key is always built from OrganiseId. For staff of a ShiYe unit the user carries a SubordinateOrganiseId, which is probably the unit itself, while OrganiseId probably points at the parent organisation. The organisation-users list for the unit lives under the unit's id. When that list is invalidated, nothing keyed on the parent id is cleared, so GetUser and person-user lookups keep serving stale data.

The fix is to pick the organisation that owns the user's list: SubordinateOrganiseId when it is present, otherwise OrganiseId. I apply the same coalescing in both relations so the two stay consistent. I considered making these entries depend on both the parent and the unit keys. That would over-invalidate, and it would also keep the entries tied to a list they do not belong to. The null and duplicate handling stays as it is. A null value still yields an empty dependency list, and duplicates are still kept when several users share an organisation. The comments get updated to say "the user's own organisation" and no longer name OrganiseId.

Other paths need checking at the same time. The cached GetUsersWithDeletedByPersonId with status true should delegate to the inner service, because resolving the ids through GetUser would skip disabled records. Role deletes also need to send a ResourcePurviewUpdateMsg. Tests should cover three cases. First, a person is added to a unit created with type 事业 and a parent organisation, and after a write to that person's record, GetUser returns fresh data. Second, an ordinary organisation's user behaves as before. Third, a deleted person still comes back from GetUsersWithDeletedByPersonId when status is true.